File names are extracted incorrectly when a path uses forward slashes. Only the backslash is treated as a separator, so such paths keep their directory part. As a result, data checks, timestamp parsing from the settings file name, COMTRADE file naming and archive paths all go wrong. The bare file name should come out correctly whichever separator the path uses.

Today each place strips the directory with filename.Substring(filename.LastIndexOf('\\') + 1). That holds up only while every separator is a backslash. If the path uses '/', LastIndexOf returns -1 and the whole path survives. DataCheck then validates a path rather than a name. The timestamp split on ',' in the settings reader sees the directory glued onto its first piece, which can break the timestamp[0].Contains('-') check. The archive code builds a destination under "\\Archive" with an entire path appended to it. I'll switch to LastIndexOfAny(new char[] { '\\', '/' }) so either separator, or a mix of both, is handled. If neither separator is present the result is still -1, so the name stays whole, as it does now.

Path.GetFileName looks tempting, but what it accepts as separators depends on the platform. I want identical behaviour everywhere, so I'll keep the same Substring pattern. It also makes the edit mechanical and applies the same fix in every file that strips names this way. I'm not touching the places that build or trim paths with "\\", such as the fullPath.LastIndexOf("\\") used for directory listing. Tests should check that names come out right for backslash, forward-slash, mixed and separator-free paths, and that the comma-split timestamp fields are correct.